Across the chart style presets, the text-body auto-fit setting for the data-label style entry comes from a shared chart default with the opaque name `Default2`. The name says nothing about what auto-fit behaviour it means. I want every preset to use a clearly named shared default, so readers can see the behaviour and future edits stay consistent across styles.

Today each chart style preset assigns `ChartDefaults.Default2` to `_bodyPr.AutoFit` on entry 4, next to the inset, anchor and centering settings. In this file the same assignment also appears on an earlier entry that sets 9-point text and EMU-based insets. `Default2` reads like a numbered placeholder, so nothing tells a maintainer what auto-fit mode the labels get. I could write the value inline per preset. I would rather keep one shared member on `ChartDefaults` and give it a descriptive name, so all presets still point at a single source.

The presets are written in many different styles: literal 1.92 insets in some, converter calls in others, and differing variable names. So I have to visit each one rather than rely on a search for one exact pattern. Other uses of `Default2` in the project still need a look. Comments that name `Default2` should be reworded, including the one saying the mode is taken from it. Tests should check that entry 4 of every preset, plus the extra entry here, gets the intended auto-fit value, and that all presets agree on it.